The PvP TCP round-trip test mixes two protocol types. It sends through TCPP2PProtocol, but it checks the command codes of received and written frames against SocketP2PProtocol.Command. The test should take its command values from the same protocol it exercises, so it cannot pass or fail because of an unrelated enum. The fake peer's socket read also has no time limit, so a missing frame can hang the test run indefinitely. It should fail within a bounded time instead.

The test sets up a lobby and a UIPvP and starts PvP. It then sends a destination-change packet with TCPP2PProtocol.SendPlayerDestChanged and reads 28 bytes on a fake peer. It asserts that the ushort at offset 2 equals SocketP2PProtocol.Command.PlayerDestChanged. Next it writes an 8-byte frame whose command byte comes from SocketP2PProtocol.Command.ReadyToStart and waits for TCPP2PAnalyzer.Buffer to reflect it. The values come from one protocol class while the traffic goes through another. That only works while the two enums happen to agree. If they diverge, the test either breaks for the wrong reason or checks the wrong thing.

The fix is to use TCPP2PProtocol.Command for both values. That keeps the test on the TCP path it is actually driving. I won't compare the two enums or hardcode numbers, because that would hide what the assertion means.

Separately, PvPPeer wraps a TcpClient, and the synchronous reads behind Read probably block forever if data never arrives. RunUntil bounds the wait on Available, but a short or missing frame could still stall the read. Setting ReceiveTimeout to 10000 ms on construction turns a hang into an exception, which matches the 10f waits used elsewhere. I'm also adding a short comment on the OnMultiuserBattleFinished call to explain why the setup invokes it. The test should still pin down that the command field at offset 2 matches PlayerDestChanged, that the float at offset 16 is 2, and that the ReadyToStart frame lands in the analyzer buffer with payload 77.